The node that sets Animator speed on delivered transforms always uses the playback speed, even when it is configured for a manual speed. When manual mode is chosen, the node should apply its own configured speed, so authors can override the playback speed for specific animators.

Inside the guard on Playback.ControlAnimatorSpeed, the node calls Playback.AnimationPlayer.SetSpeed with Playback.Speed for each animator. It ignores the node's applySpeedMode and its speed field, so choosing eApplySpeedMode.Manual changes nothing. The fix is to pick the value at the call site: use speed when applySpeedMode is Manual, and Playback.Speed otherwise. I'm keeping the ControlAnimatorSpeed guard as it is. That means a manual speed is still only applied when playback controls Animator speed. The existing comment already describes that, and I'd rather not change the rule in this fix. The class summary needs updating to mention manual speed.

The completion logic stays the same. With Once the node is done after the first pass; otherwise it is done when TimeLocal reaches m_duration. A test should cover three things. In Manual mode the node sets the animator to the node's speed. In the other mode it sets Playback.Speed. With ControlAnimatorSpeed false it does neither, but the node still finishes.